The scenario tests carry their own copy of the logic for reading Assets/ files, Latin-1 decoding, and starting a scenario from a file. The data tests already have that same logic. Because of the duplication, how a tutorial is loaded can drift apart between the two test classes. Scenario tests should load the tutorial exactly the way the data tests do. Overridden data files should be given as whole replacement texts instead of an edit callback run on every file, so one setup serves both test classes.

Today ScenarioTests.Load builds a Control with its own opener lambda. The lambda combines the name with a path to Assets, returns null if the file is missing, reads the whole file as Latin-1, and passes it through an optional edit callback of type Func<string, string, string>. It then wraps the result back into a StreamReader over a MemoryStream. Next, Load opens the scenario file from disk itself and calls control.New with two fresh bool[2] arrays. After that it swaps the private _random field for a Roll that always returns one value. DataTests already has a Reader helper, a Text helper that reads an Assets file as Latin-1, an Opener that takes an optional replacement dictionary (a null value means a missing file), and a New helper that calls control.New(Reader(text), new bool[2], new bool[2]). The data tests and scenario tests therefore load a tutorial in two separate ways, which is the duplication I want to remove.

I'll make Text, Opener and New internal in DataTests and make Assets private again. ScenarioTests then needs nothing from DataTests beyond those helpers. Load will take a Dictionary<string, string> replace in place of the edit callback, build its Control from DataTests.Opener(replace), and start it with DataTests.New(control, DataTests.Text(scenario)), asserting true as before. The _random injection stays as it is. With that done, ScenarioTests no longer needs System.IO or System.Text, so those usings and its own static Assets field go away.

I considered keeping the callback style and teaching DataTests.Opener about it. That would put two override mechanisms into DataTests, and the data tests already speak in replacement dictionaries, where a null entry can simulate a missing file. The callback also ran on every file opened, so each test had to fall through with `: text` for names it did not care about. A dictionary only touches the files it names. That is clearer, and it is the shape the other class already uses.

The two callers that edit data change along with this. The short-range-missile test builds Loads.dat as DataTests.Text("Loads.dat") plus the SRM line, and Aircraft.dat as the original text with the same " 1 6 AAM\nSH60" replacement. The jamming test replaces Aircraft.dat with the text where "H6D B " becomes "H6D EA ". The other tests call Load without a third argument, and a null dictionary falls through to the real files. One behaviour difference needs a check. The old lambda read each file into memory, while DataTests.Opener returns a StreamReader on the file path for files it does not replace. The encoding is Latin-1 in both, so parsing should be the same. The old code opened the scenario from disk directly, while the new code reads its text first. Both go through Latin-1, so the result should match.

Edge cases are few. Replace can silently fail when a string does not match: if " 1 6 AAM\nSH60" is no longer in Aircraft.dat, the replacement does nothing and the test would run against unmodified data. That risk was already there with the old callback, so it is not new. Line endings in the Assets files probably have to stay LF for that match to hold.

For verification, the existing scenario tests are the pin: every tutorial test should still pass unchanged. The two data-overriding tests should still see the SRM load and the EA notation, which their assertions on short-range fire and jamming already exercise. The DataTests suite should also still pass now that its helpers are internal.